Floating one-shot text that is given a lerp point should drift by that offset from where it spawns. Right now it flies to the world position equal to the raw offset instead. Also, when colour lerping is on, the fade-out near the end throws away the lerped colour.

In the setup path, when lerpPoint is non-zero, the code already computes lerp as transform.position plus lerpPoint. It then passes lerpPoint itself to iTween.MoveTo, so the computed value goes unused. The label heads for the absolute point given by the offset, not for spawn position plus offset. The fix is to pass lerp. I keep MoveTo rather than switching to a relative-move call, because the intended target is already computed there. A test should spawn text with a non-zero lerp offset and a non-zero start position. Partway through, x should match the expected value and y should have clearly moved from its start.

In the last 0.1 seconds before DestroyTime, the fade branch may set UIlabel.color from a Color.Lerp. It then rebuilds the colour from StartColor and overwrites it, so the lerp has no effect. When colorLerp is set I take UIlabel.color as the base and only replace alpha. When it is not set, StartColor stays the base as before.